There is no test showing that a daily quest counts as finished once the server pushes a daily count meeting the quest's condition, and stays unfinished below it. That path is visible to players, so I want coverage that catches regressions in sync handling or the finish check.

The activity tests already push server packets and step the login scene until the client reflects them. The daily-quest count sync, JSONPG_MtoC_RoleSync_QuestDailyCount, is not covered by any of them. That packet should update sQuestDaily.sCount on the player's role data, and CheckFinish should then judge quest 25 against that count. I want to pin the threshold from both sides. A count of 3 should finish the quest and a count of 2 should not. That means 3 is probably the condition for quest 25 on daily type 1, which I should confirm in the quest table. A theory with two InlineData rows fits better than two separate facts.

The sync is asynchronous, so the test has to step until sCount[1] equals the pushed count before calling CheckFinish. Otherwise the check could read stale data and pass or fail for the wrong reason. The enum value 1 is cast directly because no named member is obvious. No production code needs to change for this.